During device registration, the version check goes through the clock service. It runs before the client's farm address is known, so the request is built from an empty base and fails. Until that address is set, these calls should reach the central registration service so registration can proceed.

ClockServiceUri today always builds its address by prefixing Registration.cClientAppWebApiUri to "/ClockService/" and the method name. That field is only filled once the client farm is known. The registration flow calls the clock service for its version check earlier than that, so the base is empty and the request has no host. I don't want callers to pass a separate base, because every clock call goes through this one builder. The cleaner fix is a fallback inside it: when cClientAppWebApiUri is null or empty, use _localAccess.GetRegistrationWebApiUriFromLocal(Registration.isProduction), so production and test devices each go to their own registration service.

This relies on Registration not being null at that point. That is why the view model now assigns the fresh Registration record to App.Context.Registration on the page-1 submit, and the data access reads the device ID and client from it. It probably still needs a check that the registration service actually exposes the ClockService routes. A test should confirm two things. An empty cClientAppWebApiUri yields the registration base for both isProduction values, with query parameters still appended. A populated one leaves the address unchanged.